Two TextChanged handlers on the settings panel have names that don't match the text boxes they validate. tbEleStep_TextChanged checks tbDefaultEleStep, and btnAziStepSize_TextChanged, which even looks like a button handler, checks tbDefaultAziStepSize. Comments are needed to explain the mismatch. The handlers should be named after the boxes they serve so the code reads correctly.

Both handlers call CheckTextBoxForPositiveDecimalInput on a default-step box, but their names point elsewhere. tbEleStep_TextChanged suggests a different elevation step box. btnAziStepSize_TextChanged suggests a button. The comments only work around the confusion. I want to rename them to tbDefaultEleStep_TextChanged and tbDefaultAziStepSize_TextChanged, matching the neighbouring handlers such as those for tbEleDece and tbAziDece. Once the names say it, the comments can go. The validation calls stay exactly the same. I'm renaming rather than repointing, since what the handlers validate is correct and only the labels are wrong.

The event hookups are what can break. The designer code probably subscribes these methods by name, so those subscriptions must be renamed too. Otherwise the build fails, or a box is silently left unvalidated. I should also check that the old names aren't wired to any other control. A quick check should confirm that typing a non-positive or non-decimal value into each default step box still triggers the validation.